The back-office menu item screens misbehave. The page picker for English pages lists pages that have been deleted, while the Arabic picker correctly hides them. Building the grouped list of a menu's items fails instead of showing root items together with the children under each parent. When an item is moved back to the top level through the edit and reorder flow, its old parent link is not cleared. Editors need the English picker to match the Arabic one, the grouped menu tree to load, and reordering to really detach an item from its parent.

Today the English SitePageList query keeps pages with LanguageId 1 that are published and not the home page, but it never checks DeletedAt. The comment above it even says so. The Arabic list does check it, so adding DeletedAt == null makes the two lists filter the same way, and the comment can just say they match.

The grouping is the real problem. The query groups live, published items of the menu by s.ParentItem, and root items get a fresh new MenuItem { Id = 0 } as their key. EF Core probably cannot translate a GroupBy on an entity or a newly built object into SQL, so it fails or throws. I could group by ParentItem's id on the server instead, but the loop after it reads item.Key.ItemOrder, PageId, Page_ar, Page and ParentItem. It needs the parent entity itself, so I bring the rows into memory with AsEnumerable and group there. In memory the keys are compared as references. If each root row built its own new MenuItem, every root would end up in a separate group. So I create one rootKey before the query and reuse it. Real parents are tracked entities, so the same parent instance should come back for each child, and children of one parent stay in one group.

That root key has no Page or Page_ar loaded, so reading item.Key.Page_ar.Title and item.Key.Page.Title would throw a NullReferenceException for the root group. I switch both to null-conditional access so the title is simply null there. ParentItemId already uses ?. and needs no change.

In the edit lookup, the comment says Update attaches the whole loaded graph. ParentItem is not included, so when UpdateMenuItemOrder sets ParentItem to null, EF probably sees no change on a reference that was never loaded, and the old parent stays. Including ParentItem lets the change be tracked. I still need to check that UpdateMenuItemOrder really clears it that way. Tests should use a menu with nested items, such as A > A1 > A1a plus root B. They should check that A and B fall into one root group with null page titles, that A1 and A1a sit under their parents, that deleted English pages are left out of the picker, and that moving an item to the root leaves no ParentItem once it is saved and reloaded.